The analysis program cannot be built and started as it stands. Several vector and memory routines that the statistics code relies on are called but have no definitions. The entry method's name does not match what C# expects, so there is no entry point. The variance routine returns a raw sum of squared deviations rather than a variance, which distorts every standard deviation and p-level based on it. The routines are also private, so other code in the assembly cannot call them. The program should compile, launch, and report correct variance figures.

Right now the sample, file, tester and converter routines in Module1 (hni, hnk through hnw, hoa through hoh, hoi, hok, hom) are declared without an access modifier, so they are private to the class. The entry method is a lowercase `main` marked `[STAThread]`. hni forwards to hov, and another routine calls hqu to fill a range. As far as I can tell, neither of those, nor the allocator, free, size-limit and iterator helpers around them, is defined in this class. So the project does not compile, and even with them present it would have no valid entry point, because C# only recognises `Main`.

The variance bug is in hog. It zeroes `*wariancja`, then loops over the samples and adds `roznica * roznica`, where `roznica` is `hnm(dane, i) - srednia`. It sets p1 to 1 without ever dividing. Any caller that takes a square root and passes it to hoh as `odchstd` gets a value that grows with the sample count. I will divide by `zakres` after the loop, inside the same success branch. That gives the population variance and matches hof, which takes its count from hnu. I am not switching to n−1 because nothing in the callers asks for a sample correction. The division only runs on the branch that sets p1 to 1. I still need to check that this branch's condition rules out `zakres` being zero, so the division cannot produce NaN on an empty set.

For the missing helpers I am adding small, direct implementations rather than a managed collection. The callers work on raw `int*` and `std.kr` pointers, so the storage has to stay unmanaged. dtf allocates with Marshal.AllocHGlobal, `delete` frees with FreeHGlobal, and cqo wraps `delete`. hqp allocates `_Count * 4` bytes for ints. hqu fills `_Count` slots with `*_Val`. hqk is a no-op because ints need no destruction. hpu reports the size limit 0x3fffffff, which keeps `_Count * 4` inside a uint. hpl throws InvalidOperationException with "vector<T> too long". hpw stores the pointer into the iterator, and hov releases the vector through hpb. hqi is an integer-power routine that uses repeated squaring and takes the reciprocal for negative exponents. I need to confirm that hpb frees through cqo, so that allocation and release stay paired.

For resizing, `how` compares the new size with hoz. When growing, it builds a fresh vector with hpa, copies the existing elements, fills the tail through hpt with `_Val`, releases the old buffer with hpb and assigns the new struct over `*@this`. When shrinking, it destroys the excess range with hpj and moves `_Mylast` back. When the sizes are equal, it does nothing. AllocHGlobal memory is not zeroed, so the tail must always go through the fill.

The visibility change makes the routines callable from elsewhere in the assembly, probably from the form code that main sets up after EnableVisualStyles. Renaming `main` to `Main` gives the program its entry point and keeps `[STAThread]`, which the UI thread needs. dtf is also made internal for the same reason.

Tests should pin down the variance: for samples 1, 2, 3 and 4 the mean is 2.5 and hog should give 1.25. Resizing a vector upward should keep the old prefix and fill the tail with the given value. Resizing downward should keep the prefix and report the smaller size. hqi should give 1 for an exponent of 0, 1024 for (2, 10) and 0.25 for (2, −2). Finally, the built program should start.